Across the warehouse settings screen and many other list screens, code that opens a modal editor or chooser compares the dialog's result with a bare number 1 to decide whether the user confirmed. Readers have to guess what 1 means, and comments elsewhere repeat "1 means saved" to explain it. We want these checks to state plainly that they test for the standard "OK" dialog result. Refresh, copy and continue behaviour must stay exactly as it is. This makes the intent readable and keeps every screen aligned if the meaning of the result ever changes.

Today every handler here calls DoModal with a window type and an argument, then compares the returned int with a literal 1. When the result matches, it acts: OnClickNewWarehouse and the edit path refresh #warehouse_list, the download path does the same, the pick-group chooser goes on to build errorTips over param.pickGroups, the warehouse chooser runs setting.Warehouse.copyWarehouseConfig, and the pick-group copy path copies the process. One check is reversed: the WmsOpenDetailInfoWindow call returns early when the result is not 1. None of this is wrong in behaviour. The trouble is that 1 is a magic number that only makes sense if you already know the dialogs close with it on confirm.

My fix is to compare against the named dialog result IDOK rather than 1. I prefer that to a local constant in this class or a helper like a bool-returning wrapper around DoModal. IDOK is the conventional name for a confirmed dialog, so it needs no explanation. It also fits the code's existing pattern of calling DoModal directly. A wrapper would mean touching every DoModal signature and caller in a larger, riskier way.

The main thing to check is that IDOK really equals the value the edit windows close with on save. Otherwise every refresh and copy silently stops firing. I still need to confirm where IDOK is defined and that it is 1. I also need it to be reachable from all these control classes without a qualifier, including the callers that go through base.DoModal and those that call DoModal unqualified. The reversed check in the WMS detail path needs the same substitution with != kept, so the early return still happens on anything other than OK.

The same literal comparison appears in many other screens: Alipay auth, commission rules, sender info, logistics and stock settle windows, special price rules, print plans, goods bundles, invoice settings and product processes. They should all be switched in one pass so no screen keeps the bare 1. Several of those files carry comments describing the result as 1. Those comments probably want rewording to say OK, but that is wording only. It is also worth checking whether the dialog windows themselves close with a literal 1 and could use the same name.

A test should pin down that, for each touched handler, a dialog that closes with the OK result triggers the refresh or copy. A dialog closed any other way, such as cancel, must not. For the WMS detail path the test should assert the reverse: the method returns early unless the result is OK. A simple assertion that IDOK equals the value the edit windows close with on save would also catch a mismatch early.